Reading the site settings in the base page class is harder than it needs to be. Every value taken from SysInfo has `.ToString()` tacked on, even though the values are already strings. This happens in the access-control checks and in the footer builder. The same clutter is being cleared out of the related page-generation classes. The aim is simpler code that reads clearly. What the site does must not change: the closed-site message, the domain check and the footer HTML should all produce exactly the same output as today.

Right now the page-load checks compare `SysInfo[1].ToString()` to "0" and `SysInfo[3].ToString()` to "1", and they write `SysInfo[2].ToString()` as the closed-site message. The footer method builds its links by calling `.ToString()` on fields 11, 12 and 0. In MakeHtml, SysInfo is filled by splitting a setting string on commas, so its elements are already strings. The calls are no-ops that make the lines longer. Each element is also a plain value, never null, so dropping the calls cannot turn a working path into a null-reference failure.

The one thing I have to confirm is how SysInfo is declared where BasicPage inherits it, which is probably in MyPage. It needs to be a string array there too. If it were an object array, `SysInfo[1]=="0"` would quietly become a reference comparison, and the access-control check would stop matching. So I will check the declaration before touching the comparisons.

Nothing else about the behaviour changes. A missing field still causes an index-out-of-range error, and a comma inside a value still shifts every later field. I am doing the same cleanup in MakeHtml and the other generator classes. Alongside it, I am giving vague locals clearer names, such as `li`, `sl`, `x` and `y`. I am also folding the redundant tag-index variable in GetTag into a single one. This keeps the codebase consistent.

A test should load a known settings string and check three things. The closed-site message is written when field 1 is "0". The page continues normally when field 1 is anything else. The footer HTML matches, character for character, what the current code produces for the same URL, e-mail and site name.